On the fapad ticket form, clicking a line in the passenger, segment or fare list does not select it under Mono. Módosítás and Törlés act on the last line added instead of the one clicked, so the wrong passenger gets edited or deleted. Clicking a line should select it, and the test should check that the clicked passenger is the one changed.

Each Hozzáadás handler on daldelorFapadTicket sets AllowNew on its view, calls AddNew on the currency manager, then clears AllowNew. Under Mono, when the first line goes into an empty list, the read-only DataGrid is moved to that first line before the line exists. That move fails, and the grid probably keeps that broken position, so later clicks never change the current row. Modify and delete then work on whatever the manager last pointed at, which is the last line added. My fix is to unbind the grid only while the first line goes into an empty list, then rebind it afterward. I put this in one shared helper that all three lists call, since they share the bug, and a non-empty list keeps its binding as it does now.

The existing test adds two passengers and only counts rows, so it would pass even with the bug. I'll have it click row 0 of PassengerGrid, press ModifyPassengerBTN, and rename that passenger to "Kiss Anita". The count query will then require both passenger rows to be named either "Kiss Anita" or "Kiss Béla". If the second passenger were the one edited, one of the two names would be missing and the test would fail.